The internal media list that mirrors the queued-conversations collection is not kept reliably in sync. After the source collection is reset and new conversations arrive right away, the mirror can lose those new entries, because it is emptied a little later, after they have already been added. Adds, removes and clears can also happen on different threads at the same time and interfere with each other. After a reset, the mirror should be empty before any later additions land, and concurrent changes should never corrupt it or drop items.

Today the collection-changed handler updates _InternalCollection in three ways. A removal finds the entry whose ConversationId string matches the item and removes it, inside a delegate. An addition wraps each new QueuedConversation through alroLix.Instance.Encapsulate and adds it. A Reset hands the work to Extension.ExecuteOnThreadPool, which sleeps 50 ms and then calls ClearInternalCollection. That delay is the main bug. A Reset followed quickly by Add events fills the mirror first, and the deferred clear then wipes those fresh items. None of these paths coordinate with each other, so a pool-thread clear can also enumerate or remove while another thread adds.

I want the Reset to empty the mirror synchronously, so ordering follows the event order, and every mutation to take one shared lock, _InternalCollectionLock. I'll check whether that field already exists and declare it if not. The same lock goes around the copy-then-remove loop in what is probably ClearInternalCollection, so external clears serialize too. For the Reset I inline the same copy-to-list-and-remove-each approach rather than calling that method. Removing items one at a time keeps MediaRemoved firing per item, and copying first avoids modifying the collection while enumerating it.

Monitor locks in C# are reentrant, so nesting is harmless on one thread. But MediaRemoved and any add notifications now run while the lock is held. A handler that waits on another thread which needs the lock could deadlock, and I still need to check the subscribers. Tests should cover a Reset immediately followed by Add, which must leave the added items in place, and concurrent adds and removes from several threads, which must neither throw nor lose entries.